The path-following script's node-advancing logic is hard to read. The helper that measures the car against a path segment has a meaningless name, and its results are stored in variables called `a` and `b`, so comparisons like "b > a" say nothing about what is being checked. Rename these so the intent is obvious to anyone maintaining the code, with no change in behaviour.

Right now `Update` calls `Test(currentNode, out a, out b, true)` and then branches on `b > a` and `b < 0`. From the comments around those branches, one output is the length of the segment and the other is the car's projection onto it: "beyond the segment end" means the projection exceeds the length, and "before the segment start" means it is negative. The names give none of this away. That matters because the rule is subtle: advance only if the car is also past the start of the next segment, otherwise aim at the midpoint, and step back only if it is not past the end of the previous one. Readers have to trace into `Test` to recover the meaning. I'll rename the method to `MeasureSegment` and the outputs to `distance` and `dot`, which matches what the method's `out` parameters are already called.

This is purely a rename. The comparisons stay exactly as they are: `dot > distance`, `dot >= 0`, `dot < 0`, `dot <= distance`. The wrap-around indexing inside the method is untouched. I should probably search the project for any other callers of `Test` before renaming it, since it is private but could still be invoked by name somewhere, for example through messaging. No new test is needed beyond confirming the car still follows the loop the same way.